The SQL Server data layer still has placeholder local names such as name2, attributes2, procName2, stringBuilder1 and num. They say nothing about what the values hold, which makes the SQL-building code hard to read and review. Give these locals names that describe their purpose, without changing behaviour.

In the create-table code, the loop over uniqueConstraints pulls each pair's key into name2 and its value into attributes2. It throws ArgumentOutOfRangeException("uniqueConstraints") when the column collection is null or empty. When the name is non-empty it writes "constraint", the identifier and a space before "unique". The "2" suffix probably only sets these apart from the primary-key locals above. I'll call them constraintName and constraintColumns, which match the nearby comment. The logic, the exception and the emitted SQL all stay exactly as they are. I'm not extracting a helper shared with the primary-key path, because this is a naming cleanup only.

The same kind of rename applies in the UFID trigger builder, where procName2 becomes incrementByProcName. It also applies in the literal formatting code, where the hex and Unicode builders and the collision-suffix counter get names. Each reference to a renamed variable has to be updated in full. Existing tests that compare the generated DDL and literals should pass unchanged. I'd pin down named and unnamed unique constraints, an empty column list, an empty byte array giving "0x", and quote doubling.